The test helper that drives a second game client can only send commands and then block until all of them have finished, and it waits at most 600 polls of 50 ms each. Battle tests need the second client to keep playing while the first one is driven in parallel. Longer command runs also need more time to finish before the helper gives up.

Today OtherPlayer.Run writes each command to the process's standard input, then writes a "show MarkN" line and flushes. After that it polls Output every 50 ms, up to 600 times, until the mark shows up. A caller therefore cannot hand ben a "wait 4" or "wait 2" and, while that runs, step ann through her own waits and checks. Both players need to advance game time together in a battle, so the only choice is a blocking call, and that call runs them in turn instead.

I'll split the writing-and-flushing part into a public Start that returns at once. Run then becomes Start of the commands, Start of the mark line, and the poll. I'm raising the poll cap to 6000 iterations, because battles can run for minutes and a combined wait could outlast the old bound. One thing to keep in mind: after a Start, a later Run's mark only shows up once the earlier commands are done, so calling Run is still a way to sync up. The new battle tests rely on this by alternating Start and Run in Together.